When a player types a chat message and presses Return to send it, that same Return press also reaches the game's input, so it immediately opens a new chat panel. Sending a message should close the chat and leave it closed. The key that ends typing must not also trigger game actions in that frame.

Today EndTextInput clears _active and pops the text receiver at once. The UI reads the Return press before the game's input handler does. So by the time the game's input runs in that frame, the receiver is already gone. Return is still down, so it reaches the game and is read as "open chat" again. A state-based guard alone would not fix this. The problem is timing within the frame, so I record the frame in which typing ended and keep the receiver on the stack through that frame. A Typing property stays true while active or during the ending frame. The first query in a later frame pops the receiver and returns false. HandleInputAction and BlocksState both go through Typing, so that stale query passes the input through.

One edge case is typing restarting before the deferred pop has happened. The receiver is still on the stack then, so BeginTextInput must push only when no end is pending, and it resets _endFrame in either case. This needs UnityEngine for Time.frameCount. A test should send a message with Return and assert that no ChatPanel exists afterwards.